The public product pages need each product's description sections, its SEO data, and the items that make up a bundle. Today the data context gives no way to query these tables. As a result, single-product pages can't show descriptions or SEO, and bundle pages can't list their component products for colour and size picking.

The data context already exposes sets such as Product, ProductImage, ShopCar and Setting, but not ProductDesc, ProductSeo or ProductGroupItem. The new product page code needs all three. It reads context.ProductDesc and context.ProductSeo by ProductKey for a single product. The bundle component reads context.ProductGroupItem by ProductGroupId, ordered by SortBy. None of that compiles until the context has matching DbSet properties. I'm adding them next to ProductImage, with the same fully qualified BrabeTia.Models.Products type names.

I could query them through context.Set<T>() instead. Named properties match the rest of the class and read better in LINQ. Whether the entity mappings and table names line up with the database still needs a look; these may need configuration or a migration. A test should check three things. A product with descriptions and SEO loads them. A bundle key returns its group items in SortBy order. An unknown group yields an empty list.